Nothing pins down how march slots behave for a VIP-0 player. The overview should leave the first march slot open with its button to the map and mark the second as "VIP1解锁". With no march out, the map's right panel should count one idle slot. A test should catch a regression that locks or hides the first slot.

The test class already has map-entry tests that wrap their assertions in EnterMap/LeaveMap with try/finally, and fixtures like GameFixture.TapMenu, Click and Text. The gap is the VIP-gated march slots. The logged-in player is VIP 0. At that level the first MarchViewItem should show its "btn" child and hide its "state" child. The second slot's "state" text should read "VIP1解锁". The map's MapRightPanel "IdleInfo" should then read "1", because only one slot is unlocked and no march is out. I check the two views in one test because the point is that they agree on the same slot count.

I'll first assert VIPLevel is 0 so the premise fails loudly if the login data changes. I open the overview through its hint menu and wait on ViewStateTransition until it reaches Entered. Then I close it with "popBtn" and wait for Exited before entering the map, so the two views don't overlap. The map part goes in try/finally so LeaveMap always runs and later tests start clean.